The test suite never loads the genre and category lists that the app fills at startup, so nothing checks that those lists, as shipped, can name the genre and category of every shipped patch and of the init patch. Nothing checks the indexed-string parsing either, where the synth's own index must stay separate from an entry's position in the list. A mix-up there would give patches the wrong genre or category, or none at all. I want tests that cover both. Several test classes will share the same global lists, so the suite must run in a way where they cannot interfere.

This test file can already load XML from the resource directory, build the tree of shipped patches with BuildShippedTree, and check that the init patch passes IsValidPatchData. It never touches the genre and category lists. In the app those lists are filled by App.OnStartup through SLDataManager.LoadStaticData into CGenre.Get.LCIS and CCategory.Get.LCIS. A test process skips that startup, so the lists are probably empty and Patch.Genre and Patch.Category have nothing to resolve against. The new edit tests also need the lists loaded, so the loading should live in one shared helper in this class.

The obvious way to load is SLDataManager's file-reading constructor. Its error path, though, shows a WPF message box, and Mono has no WPF. I could add a test-only constructor to SLDataManager, but that changes product code just for tests. Instead I'll make a bare SLDataManager, load the statics file into an XmlDataDocument myself, put it into the private _xml_statics_data field by reflection, and then call LoadStaticData exactly as startup does. If that field is ever renamed, the reflection breaks, but it fails loudly and is easy to fix. The helper returns early when CGenre.Get.LCIS already has entries, so the lists are loaded only once per run.

The lists are singletons and every test that loads or reads them shares them. The sync tests also register native checksum callbacks on CInteropDevice. If xUnit runs classes in parallel, one test could see the lists half-filled, or a callback could get swapped while another test runs. I'll turn off test parallelization for the whole assembly. That costs little for a suite this size and removes the races.

The coverage test should check the init patch first: the genre and category read from its sysex must each look up to a non-null entry. Then, for every patch in the shipped tree, GenIx and CatIx must equal what ExtractGenreFromAsset and ExtractCategoryFromAsset read from RawPatch, and both Genre and Category must be non-null. That catches a list that lacks an index a real patch uses, and a tree builder that fills the indexes from anything other than the sysex.

The indexed-string test pins down the parsing. "12 Warm Pad" gives I of 12 and S of "Warm Pad " with a trailing space. That space is odd, but other code probably matches on it, so I'll record it as it is. In a CGenCat holding "5 Pad" and "9 Lead", DisplayIndexOf("Lead ") must be 1, the list position, while FunctionalIndexOf("Lead ") must be 9, the synth index. FunctionalIndexOf("Lead") without the space gives -1. Lookup(5) returns "Pad ", and Lookup(7), which is in range but not present, returns null. Keeping these two indexes apart is exactly where a mistake would quietly assign the wrong category.